Replacing one colour of a control's background image with another, such as turning white into transparent, fails for 24-bit images that have no alpha channel. The per-pixel comparison and write assume a 32-bit BGRA layout, so those images come out wrong. Any input format should work, and the target colour, alpha included, should land in the result.

Today SensorCellsCtrl.ChangeBackgroundImageColor wraps the incoming BitmapSource directly in a WriteableBitmap. It then walks every pixel through GetPixel/SetPixel, compares the full ARGB colour and replaces only exact matches. Those helpers work on 32-bit BGRA. A Bgr24 image has three bytes per pixel and no alpha, so the offsets and the colour comparison are wrong, and a transparent replacement colour has no channel to live in. The simplest fix is to convert the source to Bgra32 with a FormatConvertedBitmap before building the WriteableBitmap. I prefer that to teaching GetPixel/SetPixel about every pixel format, because one conversion gives them the single layout they already expect. The per-pixel cost still grows with image area, as before.

A test should build a 3x3 Bgr24 image: red everywhere, with a white centre pixel. After swapping white for Colors.Transparent, it should copy out the Bgra32 bytes. The centre pixel should read 255, 255, 255, 0. Every other pixel should stay 0, 0, 255 with alpha 255, which shows that converting adds full opacity and that non-matching pixels are left alone.